When several single-level add tasks run on the thread pool at once, the shared counter on the results page that tracks how many are still running can drift. Its increments and decrements are not atomic, so the count can miss zero or reach it too early. The progress panel may then never stop, or it may stop, and controls re-enable, while other tasks are still adding items. The count needs to stay consistent under concurrency.

Each task increments resultsPageControl.addingItemsToTreeViewSingleLevelCount on entry with a plain ++. On exit it checks whether a pre-decrement brings the counter to zero. If so it calls StopProgress and re-enables the controls. Both are read-modify-write operations on a field shared by every task. Two tasks racing can lose an update, and the existing comment already admits this. A lost increment makes zero arrive while another task is still running. A lost decrement leaves the count stuck above zero, so the panel never stops.

I'll guard both operations with one static lock object, countLock. It has to be static because each task runs on its own AddingItemsToTreeViewSingleLevel instance. The existing per-instance lockObj would not serialize across tasks, so I'm not reusing it. Interlocked.Increment/Decrement would also work, but only if the counter is a plain field and not a property. A lock works either way and doesn't require checking that. On exit I capture the decrement-and-compare result into a local inside the lock. StopProgress and the re-enabling then run outside it, so no UI work happens while the lock is held. The counter's declaration on ResultsPageControl stays as it is. I'll update the comment to match. A test should start many tasks at once and assert that the count ends at zero and that exactly one task sees the zero transition.